The file has using directives for namespaces that nothing in the build now provides. These are WorkBook.Settings.BusinessModel.Common.Absence, WorkBook.Settings.Logic.Core and WorkBook.Shared.ServiceModel.Requests.Settings.Absence.Updates. They stop compilation. The file should build against the projects that exist now, and the services that really are present should stay referenced.

The file imports three namespaces that no project in the solution declares: WorkBook.Settings.BusinessModel.Common.Absence, WorkBook.Settings.Logic.Core and WorkBook.Shared.ServiceModel.Requests.Settings.Absence.Updates. A using that names an unknown namespace is a compile error in C#, so the file fails to build, though the compiler still checks the rest of it. The other imports, such as ServiceStack, OrmLite, Microsoft.Data.SqlClient, WorkBook.RestEngine, the Shared DTO and Requests namespaces for Absence and Company, and the SqlExpressionExtensions alias, still resolve and stay as they are. Several other service files have the same problem and get the same treatment.

I comment the three directives out and note why, instead of deleting them. That way anyone restoring the missing assemblies can see at once what was there. It is probably worth checking whether any type in the file body came from those namespaces. If one did, the file will still fail, with an unresolved type instead of a missing namespace, and that needs its own fix. The only real check is that the project compiles with no errors from unknown namespaces or types.